In the settings helper that reads and writes values in the system ini file and the ECR info file, each method stores the ini file path in a local variable called `section`. The Win32 profile calls also take a real section name, here "SETTING", so a reader easily takes the path for the section, or the reverse. There is also a `using` that names the file's own namespace and does nothing. Please make the names say what the values are, and drop that `using`. Reading, writing and the return values must not change.

Every get and set method in this class follows one pattern. It declares `string section;` and fills it from `FolderInfo.GetSystemIniFileName()` or `FolderInfo.GetEcrEvveliaInfoPath()`. It then passes that variable as the last argument to `FolderInfo.WritePrivateProfileString` or `FolderInfo.GetPrivateProfileString`. The first argument of those calls is the literal "SETTING", which is the real section. So the variable called `section` is really the file path, while the section sits beside it as a string literal. That is the confusion to fix. Behaviour is fine. Only the name is wrong.

The fix is a plain local rename to `iniFileName` in `SetNextShowWnd`, `GetNextShowWnd`, `SetFile092TimeStamp`, `GetFile092TimeStamp`, `SetDriveLetter`, `GetDriveLetter`, `SetECRNoOfECRType` and `GetECRNoOfECRType`. I considered inlining the getter call straight into the profile call and removing the local. That would make the lines longer and a bit harder to read in the methods that also build `key` and `value`. A named local is still helpful as long as the name is true. I also considered pulling "SETTING" into a shared constant. That is a separate change, and I want this one to stay purely about naming.

In the same spirit I am taking out `using DORDARIO.ECR.ValdeMex;` at the top. The class is declared inside that same namespace, so the directive adds nothing. `using System.Text;` stays because `StringBuilder` needs it.

I am also renaming parameters in a related place. In the `FolderInfo` code, `GetUserInfo` and `SetUserInfo` take `keyText, valueText`, but those are really the section name and the key name. Part of a comment is there to explain that mismatch. Renaming them to `sectionName, keyName` lets the comment shrink to the parts that still need saying: what a missing entry returns, and how decryption is applied. These are positional parameters, so callers compile unchanged. Any caller that passes them by name would break, though, so I need to search for `keyText:` or `valueText:` before I finish.

There are edge cases to check. In `SetFile092TimeStamp` the old variable held `GetEcrEvveliaInfoPath()`, not the system ini file. It is still an ini file path, so `iniFileName` fits there too. I have to make sure every use inside each method is renamed, and that no field or other member is already called `iniFileName`, which could cause shadowing confusion. The `nRet <= 0` checks, the `sizeBuffer`-sized `StringBuilder` and the `"0"` stamp string all stay as they are.

No new behaviour needs a test, but a round-trip test helps make sure the rename moved nothing. For example, set the drive letter or the ECR number for a type, then read it back and confirm the value matches. For `GetNextShowWnd`, check the result after writing with `true` and with `false`. For `GetECRNoOfECRType`, check that a missing key gives the fallback path. If any of these tests already exist, a clean build plus a passing run is enough.